Turn-based room names are meant to carry a random four-digit middle segment. Today that segment is only ever 0000–0999, so the leading digit is always zero. Only a tenth of the possible names are used, which makes same-seed name collisions likelier. The full four-digit range is wanted.

CreateTurnbasedRoom builds its room name from playerId, a random number formatted with "D4", and the seed. The number comes from UnityEngine.Random.Range(0, 1000). With integers the upper bound is exclusive, so the values run 0–999. "D4" pads them to four characters, which always gives a leading zero. The comment even says "zero-padded 0–999", so the code matches its description but not the intent of a four-digit random part. Raising the bound to 10000 gives the full 0000–9999 range while keeping the width and format the same. I'll update the comment so it no longer describes the narrower range.

The challenge-room naming in playfabManager uses the same Range(0, 1000) expression with a "random 4 number" comment, so I'll change it the same way to keep the two consistent. Anything that parses these names splits on "-" and probably expects four digits, which still holds. A test should pin down that the middle segment is always exactly four digits and that values above 0999 can occur.